GGA sentences that the library writes give the wrong hemisphere letter for coordinates between 0 and -1 degrees. A latitude of -0.5 comes out as "N" instead of "S", and a longitude of -0.704 comes out as "E" instead of "W". Positions just south of the equator or just west of the prime meridian are therefore written on the wrong side and do not round-trip. The hemisphere letter must follow the sign of the full coordinate.

When the GPGGA string is built, the hemisphere letter is picked by testing `this.Latitude.Degrees >= 0` and `this.Longitude.Degrees >= 0`. `Degrees` is probably the whole-degree part. For -0.5 that part is 0, so the test passes and the letter says north or east. The magnitude written by `Nmea.ToLatitude` and `Nmea.ToLongitude` is probably still right. The sign is lost only through the letter, so a parser reads the value back as positive. Testing `TotalDegrees` carries the sign of the full value, and that is the only fix needed here.

The RMC writer has the same test in its string building, so it needs the same change, or the two sentence types will disagree. Exactly 0 stays "N" or "E". A test should build a position at (-0.5, -0.704), write and parse it through both RMC and GGA, and check that the signed `TotalDegrees` comes back.